The squad input tests cover regrouping, but nothing checks what happens when the player holds the attack-position button with the mouse. That path fires a survivor's gun at a point on the map, and it can't be exercised today because the test squad survivor carries no weapon. I want a test that holds attack on a screen point and then checks four things: shooting starts, the survivor stays where it is, the shots go at that world point, and ammo is spent. After release, shooting should stop and the survivor should go back to acting on its own.

EnterSquadDay sets up a fresh world, loads the Game scene, adds the truck and squad control, and creates one survivor through Host.Scenes.SquadSurvivor(10). That helper gives the survivor movement, fighting, auto-fight and a target line, but no gun. With no gun, holding "AttackPosition" has nothing to fire, so an attack test would show nothing. I'll give EnterSquadDay and SquadSurvivor an optional gunDamage parameter that defaults to 0. Existing callers keep the unarmed survivor. When gunDamage is above zero, the helper adds an AttackExecuter with a muzzle flash, builds a bullet prefab and WeaponInformation with fixed base stats, and equips a WeaponInstance. I prefer this to a separate armed-survivor helper because the two setups would otherwise drift apart.

The new test uses seed 2 and damage 5. It subscribes to control.OnShootingStateUpdated, records the start position, switches Rewired's active controller to the mouse, and places the cursor at 1440,540. Then it holds AttackPosition for 3.5 seconds. It gets the expected point from WorldMouseClicker.FindWorldPositionAtScreenTarget, so it doesn't hard-code world coordinates. It asserts that shooting is true, that the position equals the start (compared as Vector2 so z is ignored), and that FightHandler.LastFoughtPosition equals the point.

For ammo, the gun has a clip of 10 and fires 1 attack per second, so 3.5 seconds should leave about 6 or 7 rounds depending on when the first shot lands. I'll allow that range instead of one exact count. After release and one more second, shooting must be false and Autonomous true, the same check the regroup test makes on release. One thing still needs a look: whether Autonomous flips back on release alone, or whether it takes frames the 1-second run may not give.